On Linux and other Unix systems, clicking a download link (an https: or mailto: URL) does not open it in the desktop's browser or mail client. Start currently passes the string to Process.Start, which only works on Windows. Off Windows, such URLs should go to the desktop's own opener, and files and programs should keep opening as they do now.

Start hands fileOrUrl straight to Process.Start. On Windows the shell resolves the URL to its handler. On Unix, under Mono/.NET, that is not reliable for URLs, so the download link does nothing useful. The fix is to branch only when the platform is PlatformID.Unix and the string parses as an absolute Uri that is not a file URI. In that case I launch xdg-open, which is looked up on PATH, with UseShellExecute off, and dispose the Process straight away. Anything else, including local paths and file: URIs, still goes through Process.Start unchanged, so Windows behaviour is not affected. I keep this narrow on purpose and do not replace Process.Start for every platform.

The argument string is parsed by the runtime, so I wrap the URL in double quotes and backslash-escape any backslashes and quotes inside it. That way a query string containing & or spaces reaches xdg-open as one argument. The ActivationStarter test needs to use the real ProcessHelper and not a fake. It puts a stub xdg-open script first on PATH that writes $1 to a file, waits for that file to appear, restores PATH, and then asserts that the file holds exactly the ProTranscribe download URL followed by a newline.